The OTP verification screen only flags an invalid code when all four digit boxes are filled and the code doesn't match. If any box is left empty, no error appears. Empty or incomplete input should also be treated as an invalid code, so users get clear feedback.

After the fourth digit loses focus, the handler checks whether vm.VerificationCode differs from the four concatenated digit texts, and it requires every digit field to be non-empty. Only then does it set vm.IsInvalidCodeError and paint otpDigitFrame4 red. The conjunction means an incomplete entry skips the error branch entirely. I want the error shown when the code mismatches or when any digit is missing. A concatenation with an empty field would usually mismatch anyway, but being explicit about empties keeps the intent clear, so I flip the conditions to an OR of the mismatch and each IsNullOrEmpty check.

Concatenating null Texts yields an empty string, so Equals still behaves. Probably the else branch is what accepts the code, and that now only runs for a full, matching entry. A test should cover three cases: a fully correct entry gives no error, a full wrong entry gives the error, and a single blank digit with the rest matching gives the error and the red border.